Building a slot scene is slower than it should be, and most of the cost is repeated work. For every field the builder visits, it re-parses the slot's "HiddenAtStart" list out of the JSON data. It also rebuilds the symbol pay table each time a symbol-pays array or a pay-text array is needed. Scene construction should do this work once per build and reuse the results. The set of objects hidden at start and the pay data assigned to fields must stay exactly as they are now. The goal is that adding more slots or fields does not multiply redundant parsing.

Right now, the field-walking loop decides whether to hide an object with a two-part check. It first looks up the field name in the static HiddenAtStart array. If that fails, it checks whether s_Data has a "HiddenAtStart" token, and if so converts that token with ToObject<List<string>> and calls Contains. That conversion runs for every field that misses the static array, on every object the reflection walk visits. Likewise, Make calls SymbolPays() when a CSymbolPays[] field is requested, and again when sizing a TextMeshProUGUI[] whose name ends in "PayTexts". So the pay table is recomputed several times per build.

The fix is to compute both once in Build, right after s_Data is parsed and before anything is made. I will merge the static HiddenAtStart names and the optional JSON list into one s_Hidden list, and store SymbolPays() in s_SymbolPays. Then the hide check becomes a single Contains, and Make returns the cached array and uses its Length. I could use a HashSet for the names, but the lists are small and the loop only needs Contains, so a List is enough. What matters more is that the order of work in Build stays correct: the cache must be filled before the slot type is instantiated and its fields are walked.

One behavioral point needs checking. Every CSymbolPays[] field now gets the same array instance, where before each call probably produced a fresh one. I need to confirm that no caller mutates the array or its elements in a way that relied on having separate copies. A test should build a scene for a slot with a JSON HiddenAtStart list and check two things: the same objects are inactive as before, and pay-text counts still match the pay table length.